The pause-menu options test covers only camera shake, cursor follow and music volume. The sound-effects volume slider and the time-scale slider are untested, so a regression in either would slip through. Extend the test so both are checked along with the existing options.

MenuTests.TheOptionsSetShakeFollowAndMusicVolume pauses the game, clicks shakeToggle and followToggle, and sets musicSlider to 0.3. It then asserts on Settings.cameraShake, Settings.cameraFollowCursor and AudioHandler.musicVolume. Nothing checks sfxSlider or TimeScaleSlider. I'll extend this test instead of writing new ones, because the pause and option setup is shared, and I'll rename it to TheOptionsSetShakeFollowVolumesAndTimeScale.

Time scale can be checked directly: after setting the slider to 0.5, Time.timeScale should equal 0.5. The sfx volume probably isn't a single stored field the way musicVolume is, so I'll check its effect. I'll click the Nauda++ button to trigger a sound, then assert that some active AudioSource is playing at volume 0.4. Exact float equality should hold if the slider value is copied through unchanged. I still need to confirm that the Nauda++ click plays a sound at the sfx volume.